The activity cache model's Model, ModelState and ModelStatus properties can be set but not read back, so other code and tests cannot see which activities are cached or what state and status the cache is in. They should be readable as well as writable.

Right now Model, ModelState and ModelStatus are write-only properties. Each has only a setter, marked NoInlining so it stays a distinct method call, and that setter stores into _model, _state or _status. Nothing can read those fields through the properties, so callers that want to check the cached activities or the cache state have no way to do it. The fix is to add a plain getter to each property that returns its backing field. I am keeping the NoInlining attribute on the setters only, because the comment says it exists to keep the setter a distinct call, and I see no reason to put it on the getters.

I should also check the other properties in this class, such as the one near _waitTime, for the same gap. Callers that work around the missing getters should probably be switched over to the new getters. A test should set each property and then read back the same instance or value. It should also cover Model being null before it is ever assigned.